On the lottery screen, moving the remote pointer through the egg buttons breaks once an egg has been smashed and its button hidden. Going one way, if no visible button is left between the current one and the end, the pointer runs off the end of the list instead of wrapping round to the first. Going the other way, the wrap past the first button is unreliable. The pointer should always wrap in both directions and land on the next visible button. Separately, a scrolled panel that is reset to its starting offset ends up in the wrong place when the UI root is not at the world origin. It should return to its original spot.

The lottery navigation keeps `jiangliObjIndex` into `jiangliObjButtonList` and skips inactive buttons with a while loop. In the KEY_UP case, and in the other case that steps upward, the index is wrapped to 0 once, before the loop. Inside the loop it is only incremented. So if every button from the current position to `maxLengthTypeThree` is hidden, the loop reads past the end of the list. In the downward cases the loop's check is `jiangliObjIndex <= 0 && !jiangliObjButtonList[jiangliObjIndex].activeSelf`. That reads the list before it checks bounds. If the index ever goes below 0, for example when the loop starts at index 0 and that button is hidden, it probably reads at -1 and fails. It also mixes the wrap decision with the visibility test, which the loop condition already does.

I'll make the wrap happen on every step inside each loop. Upward, reset to 0 whenever the index passes `maxLengthTypeThree`. Downward, jump to `maxLengthTypeThree` as soon as the index drops below 0, with no lookup. The while condition then deals with visibility alone. I'd rather do this than add more pre-loop checks, because the hidden egg can be anywhere, including index 0. The loop still assumes at least one button is visible. The Close and Refresh buttons probably always are, but that is worth checking. A test should smash egg 0, confirm it is hidden, then move the remote and check the pointer wraps past it onto Close and then Refresh.

`InitPanelOffset` restores `clipOffsetRaw` but writes `transRaw[i]` into `transform.position`. If `transRaw` holds local positions, which is likely given how the panel is laid out, the panel only lands correctly while its parents sit at the origin. I'll assign `localPosition` instead. A test can move the UI root off the origin, for example to a y of 300, open a shop panel through the remote, and assert its local position is zero. Where `transRaw` is filled should be checked to confirm it records local positions.